The Magus bear has two problems. Once anything enters its sunrise attack range, it stays flagged as able to attack even after every target has left. Separately, its hit counter drops on every successful hit. The attack state should follow what is actually in range on each tick, and hits should stop draining the counter here.

Each update, the code rebuilds the sunrise collider list around the character's position, offset upward by character_height_half. It then sets CAN_ATTACK to true only when total_count is above zero. Nothing ever sets it back to false, so after the first detection the flag sticks, and SetTrigger(0, CAN_ATTACK) keeps firing the attack trigger against an empty area. The fix is to assign the comparison directly, so the flag is recomputed every tick. I could add an else branch that clears it, but that is wordier and does the same thing. Healing already works this way through CheckHeal, so this matches it.

In the damage path, after @base.Hit(damage) the code decrements hit_count. That counter is probably maintained elsewhere, perhaps through other changes I'm making alongside this one, and decrementing it here double-counts and drains it early. I'll drop that decrement and check how hit_count is reset and consumed elsewhere. A test should confirm that CAN_ATTACK goes false once the range empties, and that a hit leaves hit_count unchanged in this path.